The Unity scripts carry a lot of leftover clutter, and it fills compiler output with warnings about unused locals and hides real problems. Some values are assigned and never read. Some are built and then thrown away, like a debug list in the item-option lookup. Others have throwaway names such as ii, temp, adfg and test that say nothing about what they hold. The code should read clearly and build without these unused-variable warnings. Room loading, item option selection, chat, achievements and save data must behave exactly as they do now.

In MainStatsCulculate, the area setup loop handles each area id the same way. It builds a prefab name from a room prefix and the area level, loads it from Prefabs/RoomPre, and instantiates it under a scene object found by name: tv, computer, kitchen, physics, and so on. The loaded prefab sits in a variable called ii. The instantiated result goes into a local named bedroom in every branch, even the living, reading, kitchen and exercise ones, and nothing reads it afterward. GetItemOptions has a similar problem: it allocates a testlist and appends each matching item, but nothing reads that list.

I rename the loaded asset to roomPre in every branch and call Instantiate without storing the result. The call and its parent transform stay exactly as they are. The prefab is still instantiated under posgo.transform, and the lookup-by-name and the AddAreaLvToList calls stay in place. I could fold the five near-identical branches into one table-driven path, but that changes structure and risks altering which experience field each area passes. That belongs in its own change. The goal here is only to remove dead locals and unclear names. For testlist I delete both the declaration and the Add call. Dropping it cannot change the loop's results, because its only effects are curChoosingArea and whatever follows. The Find on curAreaLvList is untouched.

The same cleanup goes across the related scripts so the warning set actually shrinks. PlayerInputControl drops the unused temEff. CollEquieButton prints the PlayerPrefs string directly instead of going through tst. ChatSystem gets idleIndex and msgTitle in place of temp and tempStrS. Achievement drops the unused rectTrans and textpos and renames adfg to endNameStr. In _gameplayData, the collection init uses collarray, equiecollarray and savecollstr, and the loop assigns "0" directly rather than through nnn.ToString(). MainSceneUIControl loses arrayCollect, exprectpos, maxValue and spiritMaxValue. The max searches still compare against the array element at maxIndex, so removing the value trackers leaves the index logic and tie-breaking unchanged.

There are a few edge cases to watch. Instantiate with a null prefab still throws when a level's prefab is missing, just as it does now. Likewise a missing scene object makes posgo null and throws. I keep that behavior rather than quietly guarding it. In _gameplayData, the PlayerPrefs keys and the comma-joined 36-entry format must stay byte-for-byte identical, or existing saves would break. So I only rename the locals and keep the keys. In GetRandomIdleMsg, the empty-list failure noted in the comment remains a separate issue.

For testing, a scene load at each area level should still spawn the right room prefab under the same parent. Choosing an item should select the same area and option as before. A fresh save should write collectArray and collectEquieArray as 36 zeros. The dominant-area and spirit picks should return the same index for tied and untied inputs. A clean build should show the unused-variable warnings gone.